Every serializer (XML, JSON, array) repeats the same inline rule for which type a container element is saved as. The copies have already drifted: the JSON array path checks the declared element type differently. One shared rule is wanted so the serializers cannot disagree.

In SerializerXML, the loops over containers write each non-null element with SaveProperty. The type they pass is worked out inline. If GetContainedType(a_pType) is a UnityEngine.Object type, the declared contained type is used so assets are saved by reference. Otherwise the element's runtime type is used. The JSON and array serializers carry the same ternary. SerializerJSON's array branch asks a_pType.GetElementType() instead, which is how the copies start to disagree.

I am moving the rule into a static helper on the base Serializer that takes the container type and the element. Each call site becomes one call. A wrapper only inside SerializerXML would keep the duplication across files. The helper is only reached for non-null elements, so calling GetType on the element is fine. The JSON array branch will go through GetContainedType. I still need to check that GetContainedType gives the element type for arrays; it probably does. A test should save arrays and lists of asset types and of polymorphic plain objects in each format. It should check that assets keep the declared type and plain objects keep their runtime type.